In both work order calendars (the job plan module's Work orders calendar and QuadaNix's), deleting a job that was made from a plan but has no due date of its own goes wrong. Instead of the job quietly going back to the plan (marked "B") and its history row disappearing, the user gets an error. QuadaNix's calendar also does not reliably show an area's jobs when only that area is ticked. Both calendars should list such a job under its area and send it back to the plan on Delete without any prompt.

In the SeldaNex scheduler, the delete path looks up the job's row and stores `js_objectid` on the selected appointment. It then finds the plan row's `js_teller` by comparing the Julian day of `forfdato` with the job's `forf_dato`, which it formats through `System.Convert.ToDateTime(r["forf_dato"]).ToString("dd.MM.yyyy")`. When the job has no due date, `forf_dato` is DBNull, and converting that to a DateTime probably throws before the query is even built. That is most likely where the prompt comes from. A little further on, when `frist_ferdig_dato` is empty, the `else` branch sets the appointment's End from `forf_dato`, again with `Convert.ToDateTime`, so an empty due date would fail there too.

QuadaNix has the same shape. Its teller query calls `isyDBC.isyDateCompare("forfdato", Convert.ToDateTime(r["forf_dato"]), "=")`, and its `else` branch sets End from `forf_dato`. So both calendars need the same fix. QuadaNix also starts `s_omrfield` as null. I expect that field names the area column used when filtering by the checked areas in `chl_omr`, so with null the filter probably finds nothing until something else sets it. The job plan rows carry the area in `k1`, so `k1` is the right default. I still need to check where `s_omrfield` is set later, so that the default does not override a configured value.

For the teller lookup, I prefer to keep the query and make an empty due date match no row, rather than adding a separate branch that skips the lookup. `js_teller` already starts at 0, and the existing try block already handles a lookup that finds nothing, so "no row" is a state the code handles. In SeldaNex, `string.Format("{0:dd.MM.yyyy}", r["forf_dato"])` gives an empty string for DBNull. I need to check that `to_date('', ...)` then matches nothing rather than raising an error, and note that in a comment. In QuadaNix, the comparison is built by a helper that needs a real date, so I test for DBNull directly and put `1 = 2` in its place.

For End, I only assign it from `forf_dato` when `forf_dato` is non-empty. A job with neither a completion deadline nor a due date then keeps the End it already had from the job plan row, which here is `ferdig_dato`. Start in QuadaNix is only set from `forf_dato` under a condition I should check, so that it cannot hit the same conversion.

Edge cases: a job whose due date has a time of day still matches by Julian day, so that behaviour does not change. A job that has `frist_ferdig_dato` but no `forf_dato` takes the first branch and is unaffected. A plan with several rows and no due date gets teller 0, which should be correct, since no row can be matched.

The tests should build a history row with `js_objectid` and `plan_dato` but no due date, plus a matching `t100jobbplan` row tomorrow in the equipment's own area, so nothing else shows up. Each test then ticks that area, updates the calendar, right-clicks the row and chooses Delete. It asserts that there are no prompts, that the selected appointment's `JTStatus` is "B", and that the history row is gone. For QuadaNix, the test also asserts that the list shows exactly the one row with the expected start, end and heading text, which pins down the area filter. Cleanup deletes both rows in a finally block.